While selling, the bottom bar still carries its own Call and customer-wave buttons, with the wave's face-picking popup attached there. The Actions menu also offers call and wave, but its wave just picks a random customer face. So the same actions live in two places and behave differently. The wave should live only in the Actions menu and let the player stop the spinning popup on a face. The bottom bar should keep just actions, stock and the world map. The "not enough money" check and the Back caption should behave the same in every window.

Right now ContainerActionMenu wires its three buttons through a private _AddButton of its own. After base._OnAwake it captions the back button "Back" and hides the OK button. _OnCall and _OnWave each call PlayerGlobals.SubtractGold and show "You don't have enough money :(" themselves. _OnWave then starts a wave at once with DataGlobals.GetRandomCharacterId and sets _waveReady. PanelBottomMenu does the same thing its own way: it holds the PopupWave child plus Call and wave labels. ContainerUpgrade and ContainerBuildMenu repeat the same pay-or-complain block and the same caption-and-hide lines.

I want one wave, with the popup choice, inside the Actions menu. _OnWave will still pay and set the cooldown up front. Then it closes the menu, gives the popup GuiGlobals.StartCustomerWave as its back callback, opens it and pushes it with AddToStack. Opening it through the stack means closing the popup unwinds the way other windows do. The menu finds the popup with transform.parent.Find("PopupWave"), so in the scene PopupWave has to move from under the bottom panel to sit beside the action menu. PanelBottomMenu drops its PopupWave field, the call and wave labels, and those sell buttons. Its own button helper becomes _AddGridButton, which frees the name for the base class.

For the shared parts I'd rather lift them into BaseWindow than keep copying them. _AddButton(path, caption, onClick) captions and wires any button, and Awake uses it for "BackButton" with "Back", so every window gets that caption without repeating it. _Pay wraps SubtractGold and the message. The OK button becomes a lazily found property, so windows that never use it no longer look it up or hide it. I still need to check the prefabs: the OK button is no longer switched off in code, so it must start inactive there. Awake now finds BackButton unconditionally, so every BaseWindow needs one.

Some edge cases. Gold and the cooldown are taken before the face is chosen, so the popup can't be reopened to reroll. I need to read PopupWave to confirm the back callback gets the face it shows and to see what happens if the player dismisses it. The three action buttons get an empty caption from _AddButton. Their labels are probably refreshed with cost or cooldown text elsewhere in this menu, and I should confirm that rather than assume.

A test should pin down a few things. The wave with too little gold shows the message, opens no popup and leaves _waveReady unchanged. With enough gold it charges GetWaveCost, closes the menu, puts the popup on the stack, and stopping the popup starts a wave with the shown character id. Call still charges GetCallCost and sets _callReady. Every window's back button reads "Back". During selling the bottom bar no longer shows Call or wave buttons.